The terminals root node in the navigation tree still has its command-state hook wired up, although that node no longer needs per-selection command state. Its context menu should keep working, and the tree wiring should drop the obsolete hook so it stops running pointless or stale state logic.

In the common tree wiring, each tree node view gets two subscriptions: ContextMenuInvoked and usually SetCommandStateInvoked. RootTerminalsTreeNode follows this pattern and has RootTerminalsTreeNodeSetCommandStateInvoked attached. The terminals root probably has no commands whose enabled state depends on the current selection any more, so that handler is dead weight. I'll keep the ContextMenuInvoked subscription and drop only the SetCommandStateInvoked one. Other nodes, such as EmployeeTreeNode and RootEventLogMonthFilterTreeNodeView, keep both.

I'm not stubbing the handler to do nothing, because an empty handler that is still subscribed only hides the fact that the node has no state to set. Once the subscription is gone, RootTerminalsTreeNodeSetCommandStateInvoked has no callers. I still need to check whether anything else refers to it before I delete the method. I also need to confirm that the node view copes with having no subscriber, meaning it null-checks the event before raising it. A test should pin two things. Right-clicking the terminals root still shows its context menu. Selecting that node no longer raises any command-state update, and it throws no error while doing so.